The retrieved row and column totals come out too high. A fetch that only repeats rows or columns already covered can be counted again. Recalculating the totals for a page adds to whatever was stored before instead of starting over. Rows and columns also track their extents in different ways. The totals should match the distinct extent actually fetched, and recomputing them should give the same result each time, because callers rely on these numbers.

When a fetch is added to a block, the block widens its extent and adds the fetch's NumberOfRows and NumberOfColumns to _totalFetchSize. It does this only when the fetch reaches past the current end. By the comment, the row end is stored as the last row itself, which is EndRow minus one. The test, though, compares the raw EndRow, which is one past the last row. So a fetch ending on exactly the stored last row still passes as "further" and its rows are counted again. Columns are inconsistent in a different way: _currEndColumn stores EndColumn unadjusted. I'll compare EndRow − 1 and EndColumn − 1 against the stored ends and store EndColumn − 1, so both axes work the same way. I should check that nothing else reads _currEndColumn expecting the one-past value. The negative-sentinel first fetch still always counts.

Separately, CalculateRetrieved only adds each block's TotalFetchSize onto _numRowsRetrieved and _numColumnsRetrieved, so calling it twice doubles the totals. I'll reset both to zero before summing, but only when _listBlocks has entries. Resetting every time would probably wipe counts set some other way when a page has no blocks.

Tests should cover these cases. A fetch at row 5 with 3 rows, then the same fetch again, should give a row total of 3. The same should hold for columns. Two calls to CalculateRetrieved should return equal totals. With no blocks, the existing counts should be left alone.